The vendor SDK test class still exercises the iCUE native seam: that its load is refused by the gate, and that every call on it answers the SDK's NotConnected code. That seam is being taken out of the project, so the suite should stop depending on it. The remaining vendor natives, such as Mystic Light, should keep their coverage, and the class description should match what is still tested.

VendorSdkTests runs under the VendorProgramGate collection. For Mystic Light, it asserts that a load refused by the gate reports "MysticLight_SDK not found". A second fact does the same for IcueSdkNative, expecting "iCUESDK.x64_2019.dll not found". It then checks that Connect, GetDevices, SetLedColors and Disconnect on the unbound seam all return NotConnected (1) and that GetDevices yields null devices. With IcueSdkNative leaving the project, that fact no longer compiles. I remove it whole rather than trim it, because every assertion in it is about iCUE. I also shorten the class summary, since "an unloaded seam answers 'not connected'" described only the iCUE behaviour.

The Mystic Light fact and the shared LoadRefusedByTheGate helper stay as they are. That keeps "the gate keeps them shut and an absent library fails cleanly" pinned down for the native that remains. Other test files are being pruned or adjusted alongside this one. I should also check that no other test or helper still references IcueSdkNative, and that the collection attribute still makes sense with one fact left.